Several classes under SelsaRio.Classes use local names that are misspelled, unclear or cased inconsistently. Examples are `menueLevelList`, `mybase`, `V`, `Today` and `StoreLocations`. They make the code harder to read and search. These locals should get clear, correctly spelled camelCase names. Behaviour must stay exactly as it is, so reviewers can treat the work as a pure readability cleanup.

In the menu-level builder, the local `menueLevelList` has a typo. The list is assigned in three places: the first filtered pass over `menuQuery`, the rebuilt list that carries HideFirst, and the single-item fallback holding `productObject` when there is no menu. It is returned at the end. I am renaming it to `menuLevelList` everywhere in that method. The variable is method-local, so nothing outside the method can depend on its name. There is nothing to redesign here. The null-return on a missing `productObject`, the index-based filters and the try/catch all stay untouched.

The same cleanup goes through sibling classes. In the order summary, `query` becomes `lines` and `mybase` becomes `descendants`, and the doc comments that name them change with them. In the store locations code, `StoreLocations` and `Today` become camelCase, with `Today` renamed to `todayHours`. In the menu page code, the loop variable `q` becomes `item` and the opaque flag `V` becomes `checkUpgrades`. The main risk is a missed occurrence, which the compiler would catch, or a rename that shadows a lambda parameter. I still need to check that `lines` does not clash with the `query` lambda parameters. No new tests are needed, though the existing tests for these builders should pass unchanged, including the case where there is no menu.